In the three header and table parsing loops, each row is split into an array that is named `lines`. The array holds the pieces of one row, not lines. The comments around these loops already talk about "token 5", "token 8" and so on, so the variable name and the comments disagree. That makes the fixed-position parsing harder to read and to check. The loops should name the per-row pieces for what they are. Parsing behaviour must stay exactly the same: same split characters, same indices, same terminators, same keys and values.

Three parsing loops follow the same pattern. Each takes `buffer[i_buffer++]` and splits it, on a single space in the first two and on a tab in the third. The result goes into a local called `lines`. Each loop then checks element 0 for a terminator ("};" in the first two, an empty string in the third) and pulls fixed positions. The first takes key 8 and value 5 with the trailing comma trimmed. The second takes element 2 minus its first three characters as the id and element 5 trimmed as the value. The third takes key 1 and element 3 with its first character dropped and any ')' trimmed. The comments above these pulls already call the positions tokens. The only problem is the name: `lines` suggests an array of rows, when it is the fields of one row. That makes "lines[8]" read like "the ninth line".

I'm renaming `lines` to `tokens` in all three loops, to match the wording the comments already use. I'm not restructuring anything. I'm not pulling the split-and-index logic into a shared helper, and I'm not replacing it with a regex. The three loops differ in separator, start index, terminator and per-field transforms, so merging them would be a behavioural change dressed up as cleanup. Each `lines` is scoped inside its own `for` body, so the rename doesn't touch anything outside those blocks. `buffer`, `i_buffer`, `place`, `ids` and `table` stay as they are. I should still check that no other method in the file uses a `lines` variable I might be tempted to rename by mistake.

No edge case changes. A short row still throws on out-of-range indexing, and bad numbers still make `short.Parse` throw. Duplicate keys still make `Hashtable.Add` throw. A test, if any exists, only needs to confirm that the three tables fill with the same entries as before from the same sample headers.